The `LevelUI` method that shows the end-of-wave message is misspelled as `ShowWavedCleared`. The typo also appears in a doc comment and in callers. It should be spelled `ShowWaveCleared` everywhere so the name reads correctly and is easy to find when searching for it.

`LevelUI` exposes `ShowWavedCleared(int level)`. It resets the timer and shows the cleared message. The doc comment on `showCurrentLevelOnNextTitleHide` repeats the same misspelling. `LevelProgression` calls it through `LevelUI.instance` after a wave ends. Nothing about the behaviour is wrong; it is only the name. I want a straight rename to `ShowWaveCleared` rather than keeping the old name as an extra forwarding method. A second name would just keep the typo around and split callers between two spellings.

Because it is a public method, every call site has to move with it. The `LevelProgression` call is one. I still need to search the project for any other references to the old name, including any string-based lookups such as `SendMessage` or `Invoke`, which the compiler would not catch. I also need to fix the comment that mentions it. No test should need anything beyond the project compiling and a wave clear still showing the message.